The view and save-model GUIDs are copied as raw string literals across many warmup workflow states, page components and repositories. These include the flight view, isometric view, layout config, flight config, settings and iso config ids. A typo in any copy silently selects nothing, or yields a null model after an "as" cast. Changing an id means hunting down every copy. Each of these ids should be defined once and referenced by name everywhere it is used.

In this state, the view-selection call passes the flight view id as a literal to OnSelectViewEvent. The layout config model and the flight config model are also fetched from SaveLibrary.GetSaveDataModel using pasted literals, and both results are cast with "as". The same strings appear in several other warmup states, in the view-select page components, and in a repository that uses the iso and flight config ids. None of this is compiler-checked. A mistyped id does not fail where it is written. It surfaces later, for example as a null _layoutConfigDataModel, which then throws on the SplitterPositions access, or as a null flightConfigDataModel in SetSideAndTopView.

I'm putting every id on a shared SystemGuids class and replacing the literals with references to it. I'm choosing this over a private constant per file because the duplication runs across files, and per-file constants would keep separate copies that can drift. The names need care: the flight view becomes FlightViewString and the flight config becomes FlightConfig. Each constant's value must equal the old literal character for character, because the save library and the view registry look these ids up by exact string. A constant that is off by one character would break the saved-data lookup just as a typo does today.

Every caller has to switch over, including files I am not editing in this pass, so I still need to search the project for remaining copies of each string. A test should assert that each SystemGuids value equals the string previously used. It should also check that GetSaveDataModel with the layout config and flight config constants still returns models of the expected type.